Spare-parts stock is kept in two places that can drift apart: counter sales, the sales tests and the service module's GetSparesStock endpoint do not all read the same figure for a branch and material. A counter sale should lower the stock the service side reports, and the sales tests should check stock and in-transit units in the same table the service module uses. We want one source of truth for spare stock, and a regression test showing that a counter sale of N units lowers the service-reported stock for that branch by exactly N.

The test helpers in this fixture read stock from spr_part_stock. Stock(branch, material) selects stock_units from it with IFNULL to 0, and the stock-transfer test reads intransit_units from the same table before and after a sale with a transfer. The service endpoint API/CDMS/Service/GetSparesStock probably reads a different table, trn_spare_stock with a stock column, so these tests pass against a table the service side never looks at. A counter sale could then update one table while the service reports unchanged stock, and nothing would fail.

I am moving the test's idea of stock onto trn_spare_stock. Stock now selects the stock column there, and the in-transit assertions read intransit_units from trn_spare_stock. I still need to check that the schema actually has those columns, and that SaveSparesSalesNew and the transfer path write to that table. If they don't, the tests will fail, which is what I want them to expose. I could have asserted only through the HTTP endpoint and dropped the SQL helpers, but keeping Stock lets the existing assertions in this file keep working with a one-line change. Pointing it at the table the service reads keeps the direct and API views consistent.

The new test, A_counter_sale_lowers_the_stock_the_service_side_reports, uses Who(3, 3, 2) and material SP-AF-002. It posts to GetSparesStock and finds the row whose Id matches the material, returning -1 if there is none. That way a missing row can't pass as zero. It first asserts the service value equals Stock(3, filter). Then it makes a SaveSparesSalesNew counter sale of 2 units via Sale(8001, 8011, 4, 0, Part(filter, 820, 2)) and asserts the service now reports before minus 2. The check is relative, so it doesn't depend on seeded quantities.

There are some edge cases. Other tests also sell from branch 3, so the baseline must be taken inside this test, which it is. Using -1 for a missing row means the first equality fails if branch 3 has no stock row, because Stock returns 0 through IFNULL. Whether Who(3, …) maps to branch 3 is probably right given the helper's arguments, but I should confirm it against the Who definition. Reference numbers 8001/8011 must not collide with other tests' sales, and I need to check that too.